Creating an alert monitor by type builds the wrong objects. AlertMonitorBase.Create only knows Touch, Panorama and Permanent monitors and sends everything else to a default monitor. The real monitor kinds are price, symbol and account alerts, plus the advanced expression monitor. Saved and newly created alerts should come back as the matching monitor, so each alert behaves and displays correctly.

Right now Create switches on AlertMonitorType and maps Touch, Panorama and Permanent to their own classes. Every other value goes to DefaultAlertMonitor. Those kinds are not among the ExpressionAlert.Monitor classes, so a price, symbol or account alert always ends up as the generic fallback. The type value comes in two spellings. A saved monitor carries its own upper-case Type (PRICE, SYMBOL, ACCOUNT), and a new one gets the template's mixed-case value (Price, Symbol, Account). Each spelling pair has to reach the same concrete class: PriceAlertMonitor_Simple, SymbolAlertMonitor_Simple or AccountAlertMonitor_Simple.

I'll keep the rule of not failing on an unknown value. The fallback becomes AdvancedAlertMonitor, because that is the general-purpose expression monitor. I'll fully qualify the class names rather than add a using, which avoids possible name clashes in this file. The old comment named the wrong kinds, so I'll rewrite it. The Touch/Panorama/Permanent/Default classes probably have other references, and those still need a look. A test should check both spellings of each of the three kinds and confirm that an unrecognised value yields AdvancedAlertMonitor.